Saving a signature works the first time, but saving again on the same entity picks the wrong database action, because the entity still treats the pre-save image as the one stored. Also, the loaded signature image should not depend on a stream that has already been disposed.

When the signature loads, the code calls Image.FromStream on a MemoryStream and then disposes that stream as the using block ends. GDI+ needs the stream to stay open for the whole life of the image, so _signature can fail later when it is drawn or saved. The fix is to open the image inside a using block as well, then copy it into a new Bitmap that does not depend on the stream. Keeping the stream open instead would mean the entity has to own the stream, which is worse.

The save method chooses delete, insert or update by comparing _signature and _originalSignature against _emptySignature by reference. It never moves _originalSignature forward after a save. So after a first insert, a second save still sees the sentinel and inserts again, and after a delete a later save tries an update on a row that no longer exists. I set _originalSignature = _signature after each of the three branches. Tests should cover insert followed by update, delete followed by insert, and drawing a loaded signature after it has loaded.